Form 232 (the Report232 return) cannot be produced for some clients. When the client has no PIN on file, or when retail turnover, sales returns, second-hand, restaurant or bakery turnover, per-rate output tax or input tax credit amounts carry paise, the report throws instead of printing. Such clients should get their return. Turnover and output tax should keep their paise: net turnover in field 121 and total output tax in field 165. Input tax credit amounts, including the credit carried forward in field 172, should print in whole rupees. An empty PIN should leave the PIN cells blank.

Today the report fills the PIN cells by looping n from 5 to 10 and taking Substring(n - 5, 1) of cPin for table 101. An empty PIN makes the first Substring call throw, so a client with no PIN cannot get a return at all. The amounts go through Convert.ToInt32 on the column's string value. Those columns are nTotalTurnoverRet, nLessSalesRet, nLessAllowableRet, the second-hand, restaurant and bakery turnovers, nTax from tblSaleoutputDetails, and the tblInputTaxCredit fields. Any value with a decimal part, such as 10000.5, is not a valid Int32 string and throws a FormatException. So the return works only for data in whole rupees.

For the PIN, the narrowest fix is to check whether cPin is empty and write an empty string into each of the six cells when it is. A non-empty PIN keeps its current path. I am only handling the blank-PIN case here. A PIN that is non-empty but shorter than six characters still reaches Substring unchanged, and I update the comment so it describes that path accurately.

For turnover and output tax I switch the parsing to Convert.ToDouble. secondHandTrunOver and GrossTrunOver are already declared double. salescategory and TotalTurnOver are then passed to Convert.ToString and NilReturn, and I still need to check that they are double too, or they would truncate or fail to compile. A blank value still throws with ToDouble just as it does with ToInt32, and the comment should say exactly that rather than suggest blanks are handled. ToDouble parses with the current culture, so the decimal separator the database hands back needs a look on a non-English locale. VATOutSales adds up nTax across rows and feeds field 165 and VATPayable. Summing several doubles can leave binary noise such as .0299999, so how NilReturn formats the value is worth checking.

The input tax credit figures get a different treatment. nAmtSalesTax, nAdjMVAT, nETPayable, nInterestPayable and nExcessCrFwd are meant to stay in rupees. Plain ToDouble would start printing paise there, which is not wanted. Rounding is one option the code could take, but I want the paise simply dropped. So I parse with ToDouble and apply Math.Truncate. For the positive amounts expected here, truncation toward zero means 100.5 prints as 100. VATExcessCrFwd, VATAdjMVAT, VATExcess and VATExcessCr must hold a double for this assignment, so their declarations need checking. The value for field 172 is wrapped in Convert.ToDouble and then NilReturn, the same as now, only with a truncated double inside.

Some comments go stale with this change and need updating. One is the note saying Convert.ToInt32 throws on decimals, both above the salescategory line and in the VATOutSales loop. The other is the PIN comment. The worked examples (100000 - (20000 + 5000) gives 75000, and the gross-turnover sum) still hold for whole numbers.

A test should set up a client with an empty cPIN. It should insert a sale output row with nTotalTurnoverRet 10000.5 and nLessSalesRet 0.25, one detail row with nTax 1250.03, and an input tax credit row with nExcessCrFwd 100.5. Then it should assert three things: field 121 reads 10000.25, field 165 reads 1250.03, and field 172 reads 100. Together these pin down that the report no longer throws on a missing PIN, that turnover and output tax keep paise, and that carried-forward credit is truncated to rupees. The values are chosen so the double arithmetic is exact.